The native callback wrappers for the real-value generator event have a Delegate method with parameters named P1 to P4. Nobody can tell from the signature which argument is the handle, the output value, the populated flag or the finished flag. The parameter names should say what each argument means, and the doc comment should match, so the in/out contract can be read at a glance.

Right now `_RealValueGenEvent_.Delegate` takes an Int32 and three ref arguments named P1 through P4. It builds a `RealValueGenEventArgs` from P2, P3 and P4, calls `mCallBack`, then writes back `OutValue`, `Populated` and `Finished`. The doc comment has to explain the positional names, which shows the names themselves carry no meaning.

I'll rename the parameters to aHandle, aOutValue, aPopulated and aFinished. That follows the a-prefix convention the constructor already uses with aOwner. Adding field-level comments instead would leave the signature opaque. The abstract `_RealValueGenEventBase_.Delegate` must get the same names so the override reads consistently. I'll also do the same rename in the sibling `_ProcessRealValueNotify_` pair, where P2 is a by-value input and becomes aInValue. Parameter names are not part of the binary contract for ref/by-value order. The native marshalling should be unaffected, but the callers that hook these delegates still need a look to confirm that. Behaviour stays identical, so an existing test only needs to confirm the three values still round-trip through the handler.